Some doc and inline comments in the game manager run past the line width the rest of the codebase keeps to. Examples are the nextTurn summary and the note on setting Board.enemyObjectId before scoring. They are awkward to read in narrow editors and side-by-side views. They should be rewrapped to match, with no change to wording or behaviour.

Two comments in GameManagerSource run long. One is the XML summary on nextTurn, which says phases cycle player, trap, enemy, player via Board.currentOrder and that each call moves the next enemy while enemies are still acting. The other is the note explaining why Board.enemyObjectId is assigned from eSource.objID before scoring. MovementSource has the same kind of overlong comments, on checkChangeTarget, the instant-kill branch, the hand-haul line segments, the hero defeat handling, the step-completion pause and the bomb ID scheme. So I'm rewrapping these together rather than touching one file.

I only move line breaks and keep every word, so the text reads exactly as before. I rewrap rather than reword because the content is accurate and a wording change would deserve its own review. Nothing executable changes. The condition in nextTurn and the order of the enemyObjectId assignment stay where they are, so there is no behaviour to test. A compile is the only check worth doing, to confirm the summary tags and comment markers are still intact.